The receipt and invoice matching code in the Sage 300 integration is hard to read because its variable names say the wrong thing. A decimal quantity carries an "i" prefix as if it were an integer. A flag read from the partner-level setting is called bEnforceUnitCost. The running quantities in the line-matching loop have names that hide what they hold. XML values are also converted to strings with ToString even though they already are strings. I want this cleaned up so the matching logic can be reviewed and maintained safely, with no change in behaviour.

This method reads the item number, received quantity and unit cost from the incoming element, then walks the Sage detail view. It compares each line's RQRECEIVED against what is still unmatched. When a line fits, it subtracts that line's quantity, and it stops once nothing is left. The logic is sound, but the names get in the way. iQuantityReceived is a decimal. iMatchedsofarQtyReceived is not a running total of what has been matched so far. It is the received quantity of the current view line, re-read on every pass. iQuantityReceivedMutable is really the quantity still left to match.

The misleading name that matters most is bEnforceUnitCost. It holds the result of GetBoolValue(FRAMEWORK_PARTNER_LEVEL, false) and is only passed as the third argument when reading FRAMEWORK_PARAM_UNIT_COST_VERIFICATION. It says whether that setting is looked up at partner level. It has nothing to do with enforcing the cost. Anyone reading the unit-cost branch could easily reason about the wrong thing, so I am renaming it bPartnerLevel.

I plan to rename rather than restructure. I am tempted to pull the loop apart, and the xmlItemNumber variable is also reused for the quantity and unit-cost elements. But any change to control flow would turn a readability pass into a behaviour change in matching code that decides which invoice lines get consumed. So the new names are dQuantityReceived, dLineQtyReceived and dQtyLeftToMatch. The comparison stays less-than-or-equal, the subtraction happens only when bFilterCondition is set, and the loop still ends when the remaining quantity equals zero. The renaming must be consistent everywhere these variables are read or written, including the branch near the end of the loop where bFilterCondition is reset.

The ToString calls on XElement.Value are redundant, because Value already returns a string. Dropping them leaves the decimal.Parse and double.Parse calls with the same input as before. I am not changing their culture handling here, since that would alter results. The call on v.Fields.FieldByName(...).Value stays, because that value is an object and not a string. In the receipt-creation check, the pNumber temporary exists only to feed one string.Format, so I am inlining xmlPONumber.Value. The message text " Receipt not created for PO: {0}" keeps its leading space, so any log scraping or test that matches on it still works.

The neighbouring receipt, invoice and order helpers have the same habits: redundant ToString, names such as iVdcode for a string, and douBasePrice holding a quantity. I am giving them the same treatment so the codebase reads consistently. Each of those edits should also be a pure rename or inline. Anything that swaps one variable for another, rather than renaming it, needs a check that both refer to the same element.

For testing, the goal is to show that nothing moved. In one case the received quantity equals the sum of several invoice lines, and the loop should consume exactly those lines and stop. In another a line exceeds the remaining quantity, and it should not be counted against it. A run with partner-level lookup on and off should read the unit-cost verification setting the same way as before. Finally, a PO with no receipt created should still throw with the identical message.